The oasis tab panel code still identifies its entries with bare numbers: 100 and 101 for the heart-cost Oasis and Seed items, 102 to 109 for the gem items, and 402 for the artifact that unlocks through Seed level. Nothing ties these numbers to the names the rest of the game already uses, so they are easy to mistype and hard to change. I want every one of them referred to by name, with the same behaviour as today: the same costs, texts, discounts, unlock notices and button states.

Today PanelController works everything out from raw integers. It sets button text with `num == 100` and `num == 101`. Its main switch on `g_ListIndex` uses `case 100` through `case 109`, and its cost code runs a chain of `num >= 106`, `num >= 102` and `num >= 100`. `CheckBtnInteractable` splits gem items from heart items at `g_ListIndex >= 102`. The upgrade-threshold code branches on `index == 100` and `index == 101`. The Seed unlock path already calls `IsArtifactLocked(ArtifactTabIndex2.Artifact03)`, but it then reads `Table.Data_Artifact[402]` and passes `402` to `SetDataArtifact`. So one artifact is named in one place and hard-coded in the next. If the two ever drift apart, the wrong row gets read without any warning.

The fix is to use named enum members cast to int at every site. I'd use `OasisTapIndex` for the tab entries, from Oasis, Seed, Cloud, Waterhole, Rain, Wind, Goddess, Spring, Flower to Mirage, and `ArtifactTabIndex2.Artifact03` for the artifact. I keep `g_ListIndex` and `num` as int rather than retyping them. The table dictionaries are keyed by int, and `GetLevel` takes an int. Retyping would spread into every caller. A cast enum is still a compile-time constant, so it is valid as a switch case label. I prefer an enum over a set of loose `const int` fields because the entries form one ordered group, and other files already index with enums such as `MenuIndex` and `ArtifactTabIndex2`.

The main risk is that this change must not alter behaviour. Several checks are range comparisons and not equality tests. They only stay correct if the enum keeps the exact numbers and their order: Oasis 100, Seed 101, Cloud 102 up to Wind 105, Goddess 106 up to Mirage 109. If `OasisTapIndex` already exists I need to confirm those values. If not, I define them explicitly and don't rely on auto-increment. In the same way, `ArtifactTabIndex2.Artifact03` has to equal 402. Otherwise the unlock notice would show a different artifact, or the `Data_Artifact` lookup would throw.

Some numbers stay as they are for now. The `1000 + i` and `1100 + i` keys for `Data_Oasis_Up` and `Data_Seed_Up` belong to different tables. They are not tab indices, so I won't force them into this enum. The `332.2f, 80.0f` size and text id `100069` are layout and string ids, not indices. I also leave the `BigInteger.ToInt32` conversions for the rain and wind values untouched.

The same indices are hard-coded elsewhere, so this change goes beyond this file. `BuyPopup` switches on `g_BtnIndex` with 100 to 109. `GameScene.CheckSkillOn` loops from 102 to 105. `UIControlManager.ShowSkillButton` subtracts 102 to find the slot. The quest and explore offsets of 200 and 300 are in the same state, and so are the menu bounds 7 and 4 and the `CheckCalcType(1, ...)` tap type. All of these should move to named values together, so the codebase uses one convention. I should also search the remaining files for stray 100s and 400s.

For tests, one check should pin each enum member to its old numeric value. That single assertion covers most of the risk. Behaviour checks should cover these cases. The cost path still uses `CostG` for indices 102 and above, and `CostH` with the growth loop for 100 and 101. Artifact 2's discount applies only to Oasis, and artifact 5's only to Seed. The Seed level-up still shows the notice for artifact 402 and sets its level to 0 once `SeedLv` reaches its `UnlockType`. Gem buttons stay locked below `Oasis_Level`. The Rain and Wind cases still write `RainValue` and `WindValue`.